When a venue node's device state changes, for example to a fault, the node manager's DeviceStateChanged listeners are never told. Anything watching the manager misses faults and recoveries. Listeners should hear each real change exactly once, with the node's address and new state. Repeated identical values and nodes already removed from the manager should not raise notifications.

Today CurrentDeviceState on the node is a plain auto-property, so setting it goes nowhere. NodeCollectionManager exposes a DeviceStateChanged event, but nothing connects a node's state to it. The manager already subscribes to NodeAddressChanged in Add and unsubscribes in Remove. I'll follow that same pattern. I'll give the node a backing field and a NodeDeviceStateChanged event raised from the setter with the node's Address and the new value. Add and Remove will then hook and unhook a handler that forwards to DeviceStateChanged. The alternative is polling nodes from the manager, which would be clumsy and lossy.

The setter must return early when the value equals the current one, so repeated assignments stay quiet. Unsubscribing in Remove matters, because otherwise a removed node would keep reporting. The test should add a node, set DeviceFault twice, remove the node, then set NormalOperation. It should assert that listeners received exactly one (9, DeviceFault) pair.